After printing a member list, choosing preview can open the preview window at an unusable, probably zero, size. This happens because no preview has yet recorded a window size. A preview should only reuse the remembered size once an earlier preview has actually set it.

In PrintMembers, PPInit is set after the first successful print or preview. Once it is set, a type 1 request builds a PrintPreviewDialog directly, skipping the printer dialog, and reopens it at PX by PY. If the first successful action was a print rather than a preview, PPInit is true but nothing has stored a preview window size. PX and PY are then probably still at their initial value, and the preview comes up at that size instead of a usable one.

I'll narrow the shortcut so it also requires PX > 0. Until a preview has recorded a width, a preview takes the other path, which probably runs the normal first-time flow. I'd rather do this than set PX and PY during printing, because printing has no meaningful preview size to record. I'll also update the summary comment. I'm only checking PX, not PY, so it's worth confirming the two are always set together. A test should print first, then preview, and check that the preview window opens at a sensible size.